The ID and DisplayTitle properties of the Schema_WR_TableDefaultDisplay entity read and write their values at hard-coded positions, 4 and 5, in the fields object. If the field order that CreateFields builds ever shifts, these accessors would quietly read and write the wrong column, and nothing would flag it. The accessors should refer to each field by its name through the entity's field index, the same way the other entity classes are being updated.

Right now the ID override calls GetValue(4, true) and SetValue(4, value), and DisplayTitle does the same with 5. The comments next to them already say the problem: those numbers have to match the field positions in CreateFields and the "DisplayTitle" key in SetupCustomPropertyHashtables, but nothing ties them together. Schema_WR_TableDefaultDisplayFieldIndex exists for exactly this, so I cast its ID and DisplayTitle members to int and pass those in. That keeps the same GetValue/SetValue path, so validation and change tracking still run for the primary key. It also matches how LogCategory and the other entities are moving away from literal indices and entity-type numbers. I'm not adding new lookup helpers or going by field name strings, because the enum is the typed source the framework already uses, and a cast costs nothing.

The behaviour should not change, provided the enum members really are 4 and 5. I still need to confirm that in the generated FieldIndex file before I trust it. I'll also rewrite the comments so they speak of the index members rather than the literal numbers. Since this entity probably sits in an inheritance hierarchy, because ID is an override, I should check that the enum counts inherited fields the same way CreateFields does. A test should set ID and DisplayTitle on a new entity, then read them back through the Fields collection by Schema_WR_TableDefaultDisplayFieldIndex, to check that each value lands in its named field.